When an IFC enumeration attribute is never given a value, writing it out with getStepParameter fails: the method dereferences the missing value and throws. toString already falls back to "null". An unset enumeration should instead serialize as the STEP placeholder "$", so partially filled models can still be written. This should hold consistently across the enumeration types and both IFC editions.

Right now the stair type enum, in both its Ifc2x3 edition and the later one in this file, builds its output in getStepParameter by calling value.toString() in both branches. One branch gives the typed form with the type name, the other the bare dotted literal, and neither checks for null. Only toString guards, and it returns "null". The default constructor leaves value null, so writing an object before setValue runs throws. In STEP, "$" is the marker for an unset value. So the simplest fix is an early return of "$" when value is null, placed before either branch. That covers the typed and untyped forms alike. I would not reuse toString's "null" text, because that is not valid STEP output.

The same guard has to go into the other enumeration classes too, like the cable carrier segment, window, work calendar, sound scale and mechanical fastener types. Their comments also need updating, since they still say the call throws or must be preceded by setValue. A test should check that a fresh, unset instance returns "$" for both true and false. It should also check that a set value still produces the typed and bare dotted forms as before.